Every reader base class downcasts the result of CommonFactory.CreateDataObjectFactory() to DatabaseAccessObjectFactory in its constructor and its Select methods. If the common factory ever hands back a different factory type, the failure only shows up at runtime as an InvalidCastException, for example while constructing a reader. The factory type should be guaranteed when the code is compiled, and the repeated casts across the readers should go away.

Right now the constructor, SelectAll and SelectByQuery each call CommonFactory.CreateDataObjectFactory() and explicitly cast the result to DatabaseAccessObjectFactory. The same happens in the other generated readers, including extra methods such as SelectByMenuID. The casts exist only because the factory method's declared return type is broader than what the readers need. That leaves a latent InvalidCastException in every call path, and the comment inside the constructor documents exactly that. The root fix is for CreateDataObjectFactory to declare DatabaseAccessObjectFactory, or a type that converts to it implicitly, as its return type. Each reader can then assign the result directly. Switching to an "as" conversion with a null check would only swap one runtime failure for another, so I'm not taking that route.

Dropping the casts compiles only if that return type really changes, so CommonFactory has to change alongside these readers. Every reader that still casts needs the same edit. Leftover casts would still compile, but they would be misleading. The constructor comment about the cast and InvalidCastException will probably be stale afterwards and needs a look. CreateConnection and CreateCommand are called the same way as before, so behaviour should be unchanged. Tests should check that constructing a reader yields a connection, that SelectAll builds a StoredProcedure command, and that SelectByQuery builds a Text command.